The settings tab's reboot-days parsing relies on a string-splitting option that some of our build targets probably lack, so the code does not build everywhere. It should build on every target while parsing the day list exactly as it does now.

When settings are saved, the reboot-days box is split on commas and semicolons using TrimEntries combined with RemoveEmptyEntries. The result goes into YenidenBaslatGunler. An empty box gives an empty list, which the label treats as every day. TrimEntries is a newer StringSplitOptions member, probably missing on a framework the project also compiles for. The same option turns up in the portal firewall scope, the Accept-Language parser, the mail recipient loop and the netsh output reader, so the fix has to cover all of them.

I keep the plain Split call and do the trimming and filtering myself with Select(p => p.Trim()) and Where(p => p.Length > 0), then call ToArray because the property expects an array. This matches the current behaviour: a piece made only of spaces is still dropped, because it is checked after trimming. LINQ has to be in scope in this file, which still needs a look. A test should pin down that " Pzt ; ,Sal,, " gives exactly "Pzt" and "Sal", and that an empty or whitespace-only box gives an empty array.